The dashboard borrows picker layout constants for unrelated sizes, like the designer row label widths. Retuning the picker would then silently resize or shift text elsewhere. Each unrelated element should keep its own size, independent of the picker.

In the designer rows, the kit label (`DesignerKit_{i}`) and the preview line (`DesignerPreview_{i}`) take their width from `PickerTop`. That is a vertical position for the picker, not a text width, so the two sizes are linked only by coincidence. The same mix-up runs through the other dashboard pages. `PickerStepY`, `PickerTileW` and `SectionLabelWidth` are reused for panel positions, flag widths, settings value columns and even the victory percentage multiplier. If a picker value changes, those unrelated places change with it.

I'll give both designer texts a plain 168f width, which is probably what `PickerTop` holds now, so today's layout should stay the same. I won't add a new shared constant, because that would just recreate the coupling under another name. The sibling files get the same treatment in the same change. A check should pin down that the designer row text widths stay fixed when the picker constants change.